On the activities dashboard, no tab starts out selected. The initial lookup asks for RecentInspections, which the tab list never contains. Clicking any tab before one is selected then throws a null reference exception. The view should always open with a tab selected so tab switching works at once.

In the constructor, SelectedTabItem comes from a FirstOrDefault search of TabItems for the RecentInspections content type. The existing comment says CreateTabItems never builds that type, so the search gives null and nothing is selected. SelectContentExecute checks only that viewModel is not null. It then reads SelectedTabItem.ContentType directly, so the first tab click throws.

I could add a null check in SelectContentExecute. That would only hide the symptom, and the view would still start with no selection. I could also change the lookup to a type that CreateTabItems does build. Instead I keep the RecentInspections preference and fall back to TabItems.FirstOrDefault() when the lookup finds nothing. The constructor now always picks a tab unless TabItems is empty, and in that case SelectedTabItem is still null. With the fallback in place, the warning comment in SelectContentExecute still holds only when TabItems is empty, and I remove it. A test should build the view model, assert SelectedTabItem equals the first tab, and run SelectContent with another tab without an exception.